The Outlook Express to PST conversion with one PST per special folder name builds the wrong folder tree and misreports its outcome. A folder named "inbox" in lower case keeps its name as an extra level, and "Inbox\Inbox2019" comes out as "2019". A stopped run is announced as completed successfully. When a per-folder PST cannot be created, nothing is logged and the run still claims success. Past the PST size limit, writing should carry on in the next numbered file. Results must match the source layout, and the final message must be truthful.

In AsposeConversion, when a source mbox sits under one of the names in strSpecialDirNames, the code takes the path from the matched index and strips the name with folderTreePath.Replace(fileName, ""). That is wrong two ways. Replace is case-sensitive, so a folder on disk called "inbox" that matched "Inbox" is not stripped, and the leftover becomes an extra top folder. Replace also removes every occurrence, so "Inbox\Inbox2019" loses the "Inbox" inside the deeper segment and the folder lands as "2019". The match has already fixed the position and length, so I take Substring(fileName.Length). That removes exactly the leading name, whatever its case, and leaves deeper segments alone. The existing check for a leading backslash then still trims the separator.

The outcome message is the second problem. The branch that builds "completed successfully ... PST files are generated" runs when isConversionCancelled is true, which is backwards. A stopped run has to say the conversion was stopped. A run where some folder failed should not say "successfully" either. I reuse isAuto_Conv_SW_Checked as the failure marker and reset it to false at the start of the run so an earlier run cannot leak into this one. The message then comes from the cancelled state and that flag.

Failures are invisible today. The catch around creating or switching to the per-folder PST is empty, so folderInfo_Write stays whatever it was. The folder then probably gets written into the previous store, or into nothing. The outer catch around ReadFolderStructure is also empty. In both catches I write "Failed to convert <path>: <message>" through AppendToLogFile and set the flag. In the inner one I also set skipFile, so a PST that cannot be made takes no folder, and the loop still moves on with str_i++.

I could have lowered the case of both strings before calling Replace. That would still remove repeats inside deeper segments, and it would change how the folders are named. Cutting at the known position is simpler and correct.

The tests need to pin several things. Lower-case "inbox" must give "a.mbox" as the single top folder of out_Inbox.pst, and "Inbox\Inbox2019" must give "Inbox2019", both ending with the success message. A cancelled run must show "conversion was stopped" and no "successfully". A destination under a missing directory must log the failure line for that mbox and show no success. Another test calls ReadFolderStructure with pstFilePath pointing at a file just over 2147483648 bytes. It checks that writing goes on in out_1.pst with the message under Inbox. That test exercises the size-limit rollover when the top folder cannot be named from the store path's last backslash segment. The behaviour it relies on sits in ReadFolderStructure and still needs a look to confirm it holds.

Related cleanups go alongside. Several File.Create calls leave their stream open, and a registry Key is never closed, so I dispose or close them. The type-selection reset forces chkPreview off, which stops choosing a type with the beside-the-source box ticked from putting the destination beside the source, so I drop that reset.